The permission names the structure screen checks no longer match the names used for the same rights elsewhere in the app. Managing structures is called "Structures" here, "Structure" in the job creator, and editing a structure's third-party reference is "SetThirdPartyReference". The structure editor should check the same consistently named permissions used across the projects UI. Otherwise reference and third-party-reference editing are granted or refused based on names that are being retired.

The structure view model decides two edit rights from the current user's privileges for `_facility`. `IsReferenceEditable` is true when the privilege for `ProjectManagementPermission.Structures` contains the `Privilege.Modify` bits. `_canEditThirdPartyReference` comes from `HasFlag(Privilege.Modify)` on `SetThirdPartyReference`. The permission set is being renamed to one clearer vocabulary across the projects UI: `ManageProjects`, `EditReferenceNumbers`, `ViewAuditTracking` and so on. The job creator is switching from `Structure` to `ManageStructures`, so `Structures` and `Structure` probably collapse into one `ManageStructures` member. The third-party reference right becomes `EditThirdPartyReference`.

I only swap the permission identifiers and keep each check exactly as it is. The masking with `Privilege.Modify` and the `HasFlag` call stay, and the facility argument does not change. That way the rename alters no access decisions. Mapping to the new names but reworking the bit tests at the same time would mix two concerns. I still need to check that the enum now defines `ManageStructures` and `EditThirdPartyReference`, and that any stored or configured grants keyed by the old names resolve to the new ones. Other uses of the old members, including the price and designation checks here, need a look too. A test should pin that a user with Modify on `ManageStructures` for the facility gets `IsReferenceEditable`, and one without it does not. It should also pin that Modify on `EditThirdPartyReference` drives `_canEditThirdPartyReference`.